When a player leaves a chat room or the socket is reset, anything still waiting to go out is lost. This includes a goodbye queued just before leaving, or a request made right before the link closes. Queued messages and requests made before leaving or closing should reach the server first, in their order, so the other player actually sees them.

Today LeaveRoom checks IsConnected and a non-empty RoomId, then builds the leave request with room_id and user_id and sends it. It ignores m_sendQueue. Whatever was queued for the room, typically a parting message, is either sent after the leave or forgotten when the queue is cleared, so it never lands in the room. ResetSocket is similar. It nulls m_vrmp and, if the peer is still Active, calls Disconnect, so requests already handed to vrmp but not yet flushed by its Update loop are probably dropped.

I'll drain m_sendQueue through Send before building the leave request, inside the same connected-and-in-a-room guard. I'll also call vrmp.Update() once before Disconnect so pending requests go out. ResetSocket still forgets the queue afterward, and its doc comment should also say that the requests made go out first.

A test should pin down that a message queued just before leaving is delivered to the room before the leave. It should also check that a request made just before a reset reaches the server.